The test environment used by the FDT1 runtime tests records every log event it receives into a queue and exposes them through a public Log property. Nothing needs this captured log anymore. The test double should go back to being a plain caller of the runtime, with a database and no behaviour beyond what the interfaces require, so the test code stays small and clear.

Today TestEnvironment keeps a ConcurrentQueue<LogEvent>. LogEvent enqueues each non-null event, and the Log property returns a snapshot through ToArray. That is the only reason the file imports System.Collections.Concurrent, System.Collections.Generic and System.Linq. In the same pass, tests that check the user name, FDT application-id parsing and topology fit validation are also going away, so this looks like a trim of test code that is no longer wanted. Before I drop Log, I still need to check whether any test reads it; I expect none do.

I will keep the class implementing ILogEventListener and keep LogEvent with an empty body, because the runtime probably still calls it through that interface and it must accept any event, null included, without failing. DTMDataSynchronizationFailed stays and keeps returning false. Once the queue and the property are gone, the three imports are unused, so I will remove them too. I only need a clean build and the remaining tests still passing; no new test is needed.